The stats tracker spells "aggregated" wrong throughout: its two in-memory total lists and the private helpers that save and load the all-time totals use "Agregated". This makes the code harder to search and read, and it does not match the correctly spelled `aggregatedList` parameter in the same class. Please fix the spelling everywhere in the tracker. While you are in there, tidy the two small path getters so they just return the built path instead of going through a throwaway local. The saved file names, the public methods and the behaviour must all stay the same.

The tracker keeps three lists: `messageHistory`, the all-time totals held in `agregatedData`, and the per-session totals held in `missionAgregatedData`. They are used in `Clear`, `GetStatValue`, `GetMissionStatValue`, `Select`, `SelectMissionData`, `RecalculateData`, `CalculateData` and `CalculateMissionData`. Two private helpers, `SaveAgregatedData` and `LoadAgregatedData`, are called from the save path and from `LoadData`. The `Select` and `CalculateData` overloads already take a parameter spelled `aggregatedList`. So the class mixes two spellings, and a search for "aggregated" finds only half of the code that handles the totals.

The cause is just a typo that spread. I plan to rename the two fields to `aggregatedData` and `missionAggregatedData`, and the two helpers to `SaveAggregatedData` and `LoadAggregatedData`. All four are private, so every reference should be inside this class. That makes the rename safe to do in one pass. The compiler will flag any reference I miss, since the old names will no longer exist. I am not touching public names like `GetStatValue`, `Select` and `LoadData`, because other callers depend on them.

The other clean-up is in `GetDataFilePath` and `GetMessagesFilePath`. Each builds a string into a local `filePath` and then returns it. I will return the string directly. The strings themselves stay exactly as they are: the save directory's `FullName` plus "/StatsData.xml" or "/StatsMessages.xml". Saves that already exist on disk are found at the same paths. The same pattern shows up in the save-game system, which supplies `GetSaveDirectory`, so it makes sense to tidy it there too in the same spirit. I would not go further and share one path builder between the two classes, because that would be a structural change that nobody asked for.

One edge case matters in particular. Are the field names part of any serialized form? `SaveData` and `LoadData` take the lists as arguments and write them to XML. The shape of that XML probably comes from `StatsMessage`, not from the tracker's field names. Renaming private fields should therefore not change the file format. I should still check how `SaveData` serializes, to confirm that no reflection over the tracker's own members is involved. I should also check for string-based lookups elsewhere in the project, such as editor scripts, inspectors or any reflection over the old field names.

Nothing else needs to move with this change. Behaviour is meant to be identical. `Clear` still empties the history and the all-time totals, and still saves the message file only when `Configuration.SaveStatisticsMessages` is on. `Clear` still does not touch the mission list. `CalculateMissionData` still clears that list before rebuilding it from the current session's messages. `RecalculateData` still rebuilds the all-time totals from the full history. I must be careful not to mix up the two lists during the rename. Swapping `aggregatedData` and `missionAggregatedData` in any one spot would compile fine but give the wrong numbers.

A test should pin down that mission and all-time totals stay separate. Feed in one batch of messages and calculate. Check that `GetStatValue` and `GetMissionStatValue` agree. Feed in a second batch and check that only the all-time value keeps accumulating. A save-then-load round trip should show that values from `Select` survive and that the data file is still written to the same path under the save directory. After `Clear`, `GetStatValue` should return zero. I should also confirm that an existing StatsData.xml from an earlier build still loads.